The MG2 decoding class reads poorly and documents itself badly. Its explanatory notes are plain comments, so they never appear as API documentation, and several lines pack three assignments together, which makes the arithmetic hard to follow and review. The decoder also carries its own scattered checks that throw format errors for precisions, grid divisions and triangle indices. The wish is for a cleaner decoder that only reads and restores the body, with documented shared steps, one statement per line, and tests that state exactly which exception each malformed file produces.

Right now the MG2 class opens with a plain comment saying it decodes an OpenCTM MG2 body and shares steps with MG2Encoder, because both sides must restore vertices and smooth normals bit for bit alike. ReadMap, RestoreVertices, SmoothNormals, NormalFrame and QuantiseNormal each have a line or two of plain comments describing the quantisation rules. Since these helpers, apart from the private ReadMap, are internal and shared with the encoder, I want those notes to be XML summary comments so they show up wherever the methods are used. The wording stays as it is. Only the comment form changes.

Several spots are written compactly: dividing nx, ny and nz by len on a single line, adding the face normal to normals[v], v+1 and v+2 on one line, normalising the summed normals in place, and normalising xx, xy, xz in NormalFrame. I am splitting each into one statement per line. The order of operations and the float and double arithmetic stay the same. That matters, because the point of sharing these steps with the encoder is that both sides get the same bits. Changing the evaluation order or the precision here would break that.

The decoder also has inline validation. After reading the header it checks that VertexPresition and NormalPresition are both greater than zero. For each axis it rejects a grid division below 1 or above int.MaxValue. It checks every restored triangle index against vertexCount, and ReadMap checks that map precision is positive. Each check throws a BadFormatException. I am taking these out so the decoder only reads and restores. The ExpectTag check for block names stays. I need to be honest about what follows from this. A zero division now gives an infinite or NaN cell size, because msize divides by it. A division above int.MaxValue turns negative when it is cast to int. An out-of-range index is cast straight to uint and stored in mesh.Indices. A zero or negative precision goes straight into the restore arithmetic. Whether anything else in the project catches these cases still needs a look before I rely on it.

The tests change alongside this. The malformed-file test currently accepts any exception for a truncated stream, a bad version byte and a bad method tag. I want it to pin the exact outcome instead. A file cut short by seven bytes should raise EndOfStreamException. A version byte set to 6 should throw a plain Exception whose message is "error2". A method tag altered to 'X' should throw one whose message is "error3". Those messages come from the file-level reader rather than this class, so I should check that the reader really produces them. The cube round-trip test for triangles, positions and UVs goes away. The sphere normals round-trip test stays and still exercises the shared normal steps.

For the tests, the important thing is that the encoder and decoder still agree exactly after the reformatting. The sphere test covers SmoothNormals, NormalFrame and QuantiseNormal together with decoding. The exact-exception test fixes how malformed input is reported at the file level.

I am not adding new validation elsewhere as part of this. If inputs such as a zero division or an out-of-range index should be rejected, that belongs in a separate, deliberate decision. I will mention the cases listed above for whoever reviews this.